The graph classes that draw spectrum legends keep the legend text and line colours in two fields named dictLabel and dictLabelColor. The names suggest dictionaries, but the fields are two parallel lists of legend entries that are passed together to the label drawer. Anyone reading or changing the legend code is misled about what these fields hold and how they are paired. The fields should have names that say plainly they are the legend's labels and colours. This should apply in every graph type that uses them, and legend output must not change.

In this overlap-single-scale graph, the constructor creates dictLabel as a List<string> and dictLabelColor as a List<Color>. The draw routine clears both. It then walks multiProp.SpectrumDisp from the last entry down to 0, adding each entry's Note and SpectrumLineColor. So the lists fill in reverse display order, and the comment above the loop says so. Both lists are then handed to drawLabel.SetLabel twice, once for the measuring placement and once for the real draw, with Alignment.NorthEast and a horizontal direction. Nothing in that flow uses a key lookup. The "dict" prefix is wrong, and it also hides that the two lists are a matched pair indexed together.

The same fields are used the same way in the other graph variants: the stacked graph, the tile graph, the standard-scale overlap and the 3D overlap. None of those classes declares the fields. So the declarations probably sit in a shared base class, and that is where the rename has to start. I could turn the pair into a real Dictionary<string, Color> so the name fits. I am not doing that, for three reasons. Notes can repeat or be empty, which would collide as keys. The legend relies on insertion order. And SetLabel takes two separate lists. A list of label-and-colour pairs would also change SetLabel's signature and every caller. The problem here is only the misleading name, so I am renaming to legendLabels and legendColors and keeping the types and behaviour as they are.

The rename has to reach every file that touches these fields, or the build breaks. That means the base declaration and each subclass constructor, every Clear and Add, every SetLabel call, and the comments that mention the old names, such as the reverse-order notes here and in the stacked graph. I still need to search for other references. Reflection, serialization attributes or designer files might name the fields as strings, and a compile would not catch those. The tile graph's fallback to DataName when Note is empty should stay exactly as it is.

Since the output should be identical, a test should pin down the existing legend contents rather than anything new. It should check that labels and colours stay the same length and stay paired index by index. It should also check that this class lists entries in reverse SpectrumDisp order, and that the tile graph uses DataName when Note is empty. Beyond that, a clean build and a visual check of each graph type's legend should be enough.